Two problems in composite task handling. First, when a subtask is removed from a container, the dependencies recorded between the remaining subtasks become wrong. If the first subtask is removed and b and c had a dependency between them, that dependency is lost or attached to the wrong tasks, so later cycle checks pass when they should fail. Second, an exception thrown from a task's Execute or from its supplied execute block escapes and can end the process. Instead, such a task should simply end up Errored.

DeleteRelatedTaskDependencies clears the removed task's row and column via dependencyMatrix.RemoveAllDependenciesForTask, using the task's position in subTasks. Matrix rows and columns are indexed by subtask position. Once the task leaves subTasks, every later subtask's position drops by one, but the matrix entries stay where they were. Each later task then reads the dependencies of its old neighbour. I'll shift rows and then columns up by one inside the existing dependencyMatrix.Array, for every index after the removed one, and zero the vacated cells.

I'll loop to subTasks.Count, which still counts the task being removed. That assumes this method runs before the actual removal, and I should confirm that at the call site. If IndexOf returns -1, the loops must do nothing, so I guard each loop on index >= 0. I'm not rebuilding the matrix or adding a remove-row API to it. An in-place shift over the live array keeps the matrix's size and identity, so anything else holding it stays valid.

For execution, the task sets State to Started and then calls either Execute or ExecuteBlock, with nothing catching the result. An exception thrown there escapes the lambda and probably brings down the process. I'll wrap both branches in a try and pass any exception to RaiseError, which should move the task to Errored and notify listeners. Tests should cover two cases. An execute block that throws InvalidOperationException must leave its task Errored, as seen by a subscribed listener. After removing the first subtask, adding the reverse dependency between the two remaining subtasks must still throw CyclicDependencyException.